The protobuf deserialization helper on BackendInterface has a cryptic name, `DT`. Reading the code, you cannot tell that it turns a byte array into a typed message. It should get a self-describing name, and every caller, including the mail attachment parsing in LevelSelectUIController, should use it. Behaviour should not change.

`DT<T>(byte[] o)` wraps the bytes in a MemoryStream and hands them to `Serializer.Deserialize<T>`. It sits next to `O2Bytes`, which goes the other way, but neither name says what it does. I'm renaming it `FromBytes<T>` and its parameter `bytes`. The body stays as it is. A wrapper or an obsolete alias would only keep the unclear name around. A plain rename keeps the generic signature and the return behaviour, so every call site just swaps the name.

Each caller has to change. In BackendInterface, that means the user_bin load, both `CheckResult` overloads, and the LoadState response handler. There I also rename the local `b` to `saved`, keeping the null/empty early return and the try/catch. In LevelSelectUIController, it's the `Mail_Attachment_Parameters` parse for each reward mail. I still need to search the project for other `DT<` uses, because any I miss will break the build. No test needs new coverage. The project compiling, and existing round-trips such as save loading and mail attachments parsing as before, confirm it.